The stack-counting card effect keeps its running total of status stacks in the room in a variable just called `num`. That name hides what the value means and makes the scaling by `paramInt` hard to follow. Give it a descriptive name without changing behaviour.

Right now `CardEffectAddStatusEffectPerOtherEffect` clears `charsInTargetRoom` and fills it with both heroes and monsters from the room owner. It then adds up each character's stacks of `statusEffect.statusId` into a local `num`. Finally it walks the targets backwards and gives each one `num * paramInt` stacks of `statusEffectStackData.statusId`. The comment beside that call talks about "counted stacks", but the variable's name says nothing, so the comment has to do all the explaining. I'm renaming it to `countedStacks` to match the comment's wording. I'm not pulling the sum into a helper, because it's a three-line loop used once.

Only the name changes. The list filling, the reverse loop, `options` with `fromEffectType`, and the multiplication order all stay the same. The corrupt-restricted trait's `num` is being renamed in the same pass. A test should check that 4 counted stacks with a param of 2 still gives 8 stacks to each target, and that an empty room still gives zero.